The shop's free blind box reminder depends on an environment setting and a separate notifications service. Neither is available to it any longer. The push notification manager should own the push service settings, schedule such reminders itself, and report whether one has already been posted so that it is never scheduled twice.

Today PushNotificationManager can schedule a local notification through ScheduleNotification, but it holds no push service settings and keeps no record of what it has posted. The shop reminder code wants both, so I am putting a serialized OneSignalConfig on the manager and keeping a set of posted LocalNotifications ids. The manager can then answer HasNotificationBeenPosted and take a PushNotificationData to schedule. The shop switches over to the manager for the config and for the posted check.

Scheduling records the id before it does anything else. It parses SendAt and falls back to DateTime.UtcNow when parsing fails. It reads the target URL from the payload under TargetUrlKeyName, and an empty key is used when no config is set. The send time format ends in a literal GMT offset, so I need to confirm that DateTime.TryParse accepts it. Tests should check three things: the notification is reported as posted after scheduling, the URL is taken from the payload, and an unparseable time still schedules.